The save-file path fields are named inconsistently across the game scripts. In the spawner, the path to WeaponChosen.txt is held in a field called `decidePlayer`, which says nothing about the file it points to. The names should read as the file each one holds, so the save code is easy to follow.

In the spawner, `decidePlayer` holds the relative path "playerData/WeaponChosen.txt". The first line of that file, read via `lineToRead - 1` with `ElementAtOrDefault`, decides which player scene gets placed under `placeBelow`. The field name suggests a decision or a flag, not a file path. The death menu reads the same file through a field with a garbled spelling. Because of these names, a reader can't tell at a glance that both scripts depend on one save file. I'm renaming the field to `weaponChosen`, which matches the file name. That is clearer than an abstract name, and it lines up with the same rename in the death menu.

This is a pure rename of a private field, and the only use is in the `File.ReadLines` call. The path string, the line index and the null behaviour when the file is short all stay the same, so behaviour cannot change. Other scripts get the same treatment: the enemies' `weapon` becomes `weaponFile`, and the player and prologue scripts switch to `levelFile`, `expFile` and `moneyFile`. A test only needs to confirm that the project compiles and that spawning still picks the Sword or Spear scene from the file.